The client's code-list module (modulCiselniky) still sits under the old QuareNia namespace. It also refers to the shared library and the server interfaces by their old Aldemex names, while the codebase is being moved to the Aspe naming: AspeClient, AspeSdilene, AspeShared and AspeServer.Interface. This file, the zatřídění code-list control, has to follow so that it keeps compiling and stays consistent with the rest of the renamed module.

Right now ucCisZatrideniCHK is declared in QuareNia.modulCiselniky. It imports QuareNia.modulCiselniky.ucCis, AldemexSdilene and AldemexServer.Interface. Its designer code creates tVKategorie and tVPouzite with fully qualified QuareNia.modulCiselniky names: ucCis.UrovneTreeView and TreeViewPouzite. The neighbouring pages (pgsCisSR, pgsCisSRTypy, pgsCisInflace, frmNelinearniRozp and others) are moving to AspeClient.modulCiselniky together with the Aspe* library namespaces. Once they move, the old qualified names here no longer resolve, because UrovneTreeView and TreeViewPouzite move too. So I change the namespace declaration, the using directives and the two fully qualified constructor calls in InitializeComponent. A using alias or a shim namespace would keep the old names alive, but that defeats the point of the rename.

I leave the remaining QuareNia.* references alone: QuareNia.SdileneCtrls.CombaPKVaSR, QuareNia.Tools, QuareNia.SdileneCtrls.C1Ex.C1ExTextBox, QuareNia.SdileneCtrls.Expander.AldemexPanel and the base class Tools.AldemexBaseControl. The same goes for AldemexSdilene.Enums. Other files in this batch also keep QuareNia.Tools and AldemexSdilene.CommonMethods, so those namespaces are probably not renamed yet. I should still check that Tools.AldemexBaseControl resolves from the new namespace. It used to bind relative to QuareNia, and now it depends on what Tools means under AspeClient, not on the using QuareNia.Tools directive. The .resx designer resources and any reflection or typeof lookups keyed on the full type name also need a look. Testing is mostly a clean build plus opening this control in the designer and at runtime, to confirm both tree views and the grid still load.